Characters who join the party are all given the same fixed experience-to-next-level of 20, whatever level they join at. Their progress bar and level-up timing are wrong until they next level up. Separately, the field's "Escape from here?" prompt is drawn by its own one-off yes/no code rather than the selection window other questions use, so it can look and behave differently. Joining characters should get the requirement that matches their level, and the escape prompt should match the game's other yes/no questions. Stale state writes around game start and encounters should also go.

When a character's record is set up, the experience needed for the next level is written into the pair of slots at 746 + chr * 2 and 747 + chr * 2 through sint_set2. That value is the literal 20, even though the level is right there in the same data block. The game already has lvup_exp_get for this, so the requirement should come from lvup_exp_get(dat[0]), where dat[0] is probably the starting level. That needs a check against the table's layout. A test should add a character whose starting level is above 1 and confirm the stored value equals what a normal level-up to that level would leave.

The escape question builds its own window with window_draw, draws the prompt, and places two buttons through a private world_yes_no_draw helper. "Yes" is on key 15 and highlighted when selAsk is 1; "No" is on key 14 and highlighted when selAsk is 0. The shared sel_window_draw already lays out a message with answer buttons, numbering keys from a start key upward. The MENU_SEL_ARENA answer row is "いいえ"/"はい" and "No"/"Yes" in that order. Passing that row with start key 14 and selAsk keeps No on 14 and Yes on 15, and the selection index keeps its meaning, so the input handling should need no change. Reusing that row beats adding a new one now that the string tables are sized only up to the custom page's last question. The button layout will change, so a test should check that both keys still hit the intended answer and that the highlight follows selAsk.

Once that call is gone, world_yes_no_draw has no callers and can go. window_draw stays, because other code still uses it.

The remaining edits drop writes that look dead. gctrl_game_init resets worpWalk and efe_end_next_pha, and both encounter paths save gamPha into bk_gamPha before switching to phase 32. I believe nothing reads these anymore, and sibling code is dropping its own bk_gamPha save, but I still need to search the whole project for readers before deleting. Both encounter paths also call ply_next_pos_init right before the battle phase. I want to confirm that the walk-resume logic after a battle doesn't depend on that reset before I remove it. A regression test should walk into a fixed-position enemy and a random encounter, then check that movement resumes correctly afterwards.